The transaction read path checks whether the peer has closed the connection in several places and throws "Closed by the peer." from inside the locked read loop. Closure is treated inconsistently: sometimes an exception mid-transaction, sometimes not noticed at all. I want one place that answers "is this connection still usable?", so a peer that has gone away is reported the same way everywhere a stream is requested. The read loops should stop raising their own closure exceptions.

Right now closure detection is spread through the transaction code. The idle branch, the size-string loop, the data read, and the trailing loop that waits for the two terminator bytes each do their own check. Some use `Client.Client.Poll(0, SelectMode.SelectRead) && Client.Available == 0` and others test for a zero-byte `Read`. Each throws a `DalsanoException` inside `TransactionLock`. Meanwhile `GetStream` only checks `Client == null || !Client.Connected`, and `Connected` stays true after the remote side closes. So the accessor every read goes through knows nothing about closure.

I'll move the Poll/Available test into `GetStream`, inside its existing try, so a closed socket gives null just like a missing or disconnected client. Then I can drop the scattered Poll checks. In the size-string loop, a zero-byte `Read` now sleeps for `ReadSleepTime` and loops. The next `GetStream()` call will see the closure and return null. For the data read, a zero count just writes nothing and loops, with the same result on the next pass. Keeping the check in one accessor is better than duplicating it at every read site, because any new read code gets it for free.

The catch is that callers now get null instead of an exception. `GetStream().DataAvailable` or `.Read` on null throws a NullReferenceException. I need to confirm the surrounding try/catch in the transaction handles that as a disconnect and cleans up, and check other callers of `GetStream` for null handling. Tests should close the peer in three places: while idle, halfway through the size prefix, and halfway through the payload. Each time the transaction must end promptly rather than spin, and a live connection must still read normally.